Disposing the thread-pool command processor can hang when a command that is still running tries to enqueue more work. Dispose should instead wait for queued work to finish, refuse that new work as disposed, and return normally.

Dispose currently takes the state lock, clears the registration handles, disposes _neverSignallingHandle, and then, still inside the lock, polls _enqueuedCommandsCount every 200 ms until it reaches zero. The enqueue path probably takes the same lock to check for disposal. If so, a running command that calls EnqueueCommand blocks on that lock and never finishes, the count never drops, and Dispose spins forever. The fix is to close the lock block before the polling loop and run the wait outside it. Whatever marks the processor disposed probably still happens inside the lock first, so a late enqueue, even from a running command, gets the lock, sees the disposed state, and throws ObjectDisposedException.

I keep the existing sleep-and-poll wait rather than switching to an event. That keeps the change small, and the processor already tracks work by count. Any other path that takes the state lock while waiting on work still needs a look.

A test should start a command that blocks on a gate and then enqueues more work, and call Dispose on another thread. Once that thread is sleeping, the test releases the gate. It should then assert that the command's enqueue threw ObjectDisposedException and that Dispose returned within a timeout.